A Rooftile piece spawns a wall when it hits Ground and spawns another when it hits File1, so one that touches both ends up with two walls. It should spawn only one wall, in either order. The destruction tests should cover this case.

Right now the Rooftile branch guards its two spawns with separate flags. Ground checks `off` and File1 checks `off2`, and each clears only its own flag after calling Instantiate on a random `Wall`. A tile that lands on Ground and then on File1, or the other way round, passes both checks and produces two walls. The fix is to make both branches require `off && off2`. Whichever contact comes first spawns the wall and clears its flag, and that blocks the other branch. The flags stay as they are and no new state is needed.

The current theory rows for Rooftile touch the same tag twice, so they never hit this case. I'll let the tag string hold two space-separated tags. The test touches the first one, then the last one with the 0.2f argument. Single-tag rows still work unchanged, because the first and last entries are the same tag, so the theory signature stays the same. Rooftile gets one row for Ground then File1 and one for the reverse. Both assert exactly one "Wall" and the same outcome for the piece as before.